Removing entries through this path currently overwrites the stored "remember" choice (`config.nuv`) with whatever flag the removal passed in. Only an add should change that preference, so a removal no longer silently alters it. Menu items whose clicks are forwarded by reflection must keep working.

In the handler that calls `AppSettings.hua(list, isRemove, rememberFlag)`, I first assign `config.nuv = rememberFlag` unconditionally. A removal passes its own flag too, so a user's remembered choice gets replaced just by removing something. The flag belongs to the add path. I guard the assignment with `!isRemove` and keep passing everything to `hua` unchanged. Whether `hua` itself stores the flag on removal still needs a look.

Separately, `clickInvoker` fetches a non-public instance method of `ToolStripItem` by a name taken from `StringTable.gab(2003)`. That ties the reflection lookup to a table entry I can't easily check. `nameof(OnClick)` gives a compile-time name that matches the protected click method on `ToolStripItem`. If the lookup returned null, the shared click forwarding would probably fail quietly.

Tests should pin down two things. A removal leaves `config.nuv` as it was, while an add updates it. And items driven through the shared handler still raise their `Click`.